The finger-joint profiles used by PlanarPolygonWithTabs come out inside-out. On a closed box, the fingers of each face point into its own face instead of sticking out past the edge, and the slots are cut outward. Neighbouring faces therefore do not interlock: along a shared edge the parts overlap in some places and leave gaps in others, so the cut sheets cannot be assembled. The fingers should stick out of each edge by the finger depth, and the other face should have a slot exactly as deep, with no overlap and no gap along the edge.

The profile code draws each edge in WorldXY. X runs along the edge from 0 to its length, and the doc comment says Y points into the face. Profile follows that rule: it puts fingers at y = -depth, puts slots at y = +depth, and when closed it fills the face-side region up to y = 2*half. GetCutters builds the tab rectangles from -depth up to depth/2. The extra rectangle for useLast uses the same band.

The plane these curves get mapped onto comes from EdgeTabs.GetPLane. As far as I can tell, its Y axis points out of the face, not into it. That mismatch flips every sign. Fingers end up inside the face and slots end up outside, and the closed region spills beyond the edge when it should cover the face. That explains why neighbouring faces overlap or leave gaps.

I could flip the plane in GetPLane instead. But other callers probably rely on its orientation, so I would rather make the profile frame match the plane and say so in the doc comment. In Profile, fingers go to +depth and slots to -depth. The closing region runs down to y = -2*half, so it still holds the face for the intersection of all edges. The tab rectangles become -depth/2 to depth: they reach the full depth outside the edge and overlap the face by half a depth, so the union with the face stays solid. The useLast rectangle gets the same band. Slot cutters span -depth to depth, which is symmetric, so they stay as they are.

Edge cases to check. The first and last intervals sit near -half and 2*half, so DeleteShortSegments still has to clean up zero-length steps where a finger starts at 0. The LeftFace walks the edge the other way, so its frame is mirrored along X. The sign of Y is still "out of the face" for it, so the same flip should hold for both faces. It is worth confirming that nothing else, such as the boolean step or the non-closed path, assumed the old Y direction.

The tests should pin down the geometry, not just count segments. On a cube, take the edge shared by the bottom and front faces and sample points just either side of it. At every sample exactly one of the two faces must contain the point, which means no overlap and no gap. The point just inside each face must agree with the point just outside it, which confirms the slot is as deep as the finger. Counting the runs of front fingers should give the pattern's count: 10 for FJRegular, 2 for FJ2, and 8 for FJBits. The bottom face's bounding box should grow by the finger length, 0.5, on each side.